The "status could not be determined" value of the online-player status is being renamed to say that the server's online list could not be reached. The server entry monitor must build against the new name and keep treating that state as online, not as offline.

In the online phase, ServerEntryMonitor waits OnlinePollInterval on the injected time provider and then calls GetPlayerStatusAsync. Only OnlinePlayerStatus.Offline ends the loop. Any other result keeps the player treated as online, so a failed lookup does not drop them. When the loop ends because of cancellation, the method returns the indeterminate value, and RunAsync then exits. The enum member for that value is being renamed from Unknown to Unavailable, so this method needs the new name in both its comment and its cancellation return. The behaviour stays the same. I am not returning Offline on cancellation: callers would read that as the player leaving the server.

Other places that still use Unknown, and whichever class implements the online-players service, probably need a look as well. The new ServerEntryMonitorTests fake only returns Online or Offline. A test should check that an Unavailable status does not end the online phase, and that cancellation during polling ends RunAsync without any countdown starting.